When the grid column settings file fails to load and the file also cannot be read (for example because it is locked or missing), the logging itself throws inside the catch. The load should still fall back gracefully and log a readable note instead of crashing.

The load method catches any exception while loading the settings file. It then logs the error together with the file contents, calling File.ReadAllText(SettingsFilePath) inline inside the message. If the original failure was itself an I/O problem, that read fails again. The new exception escapes the catch block, so the method never reaches return settings, and the caller gets an exception instead of the default settings. The file might be locked by another process, deleted between the check and the read, or blocked by access rights.

I'll move the content read into a small static helper that wraps File.ReadAllText in its own try/catch. On failure it returns a placeholder text carrying ex.Message, so the log line still says why the contents are missing. I don't want to drop the contents from the log, because they help diagnose bad settings when the file is readable. Nothing else needs to change. A test should hold the settings file open exclusively, or make it unreadable, so that loading fails. It should then check that the load returns settings rather than throwing and that the logged message contains the placeholder.